The screen dump the test harness prints is hard to read and misses things. Page text comes out one word per line, because each word is a separate object, and inline images on a page are not printed at all. Cameras that cover only part of the screen also seem to drop or wrongly include items. The dump should read like the screen: one printed line per visual line, words left to right, inline images marked in place by their image name, and each camera listing exactly what falls inside its own view.

PrintScreen walks each camera and keeps the objects that are shown, that `Sees` accepts and that `Shown` can describe. It sorts them by rounded screen y from the top down, then by x, and prints each one on its own line. The game page builds its text from one TextMesh per word, so a paragraph probably prints as a column of single words. Any object `Shown` cannot describe is skipped, and that includes `BBInlineImage` objects. `Sees` compares the result of `WorldToViewportPoint` with `camera.rect`. Viewport coordinates are already relative to the camera's own rect, running from 0 to 1 across it, so that check is only right for a full-screen camera. It probably misjudges popup cameras whose rect `BBPopupPopper` changes.

I will make `Sees` accept viewport 0 to 1 on both axes, keeping the 0.001 slack. When `Shown` gives nothing and the object has a `BBInlineImage`, I will print "[image name]" using its `imageName`. For grouping, I will walk the items in descending rounded y and start a new line when an item sits more than 6 pixels below the first item of the current line. Each line is printed sorted by x and joined with spaces. Comparing against the line's first item, rather than the last one added, stops a slow slant from pulling the whole page into one line. A fixed rounding bucket would split words that straddle a bucket edge, so I am not using one.

A test should check three things. A page of words should print as readable lines in reading order. An inline image should appear among its words. A camera with a partial rect should list what lies inside its own view.